The generated SDK type classes, such as UIntEntityData, spell every metadata attribute with a `global::` prefix (`global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` and the rest). That only compiles while those attribute types sit in the global namespace, which keeps us from putting them anywhere else. These files should refer to the attributes by plain name and rely on normal C# name lookup. Every attribute value must stay exactly as it is, because hashes, offsets and field indexes drive reading and writing.

Right now each class and property in these files carries metadata attributes written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` qualifier forces the compiler to look only in the global namespace. That ties these files to where the attribute types are declared. It is the only reason the attribute references are fragile, because everything else about them is just a literal payload.

The fix is to drop the `global::` qualifier from the attribute names only. I keep the full `...Attribute` spelling instead of the short form. That way there is no chance of `Hash` versus `HashAttribute` ambiguity, and nothing about the resolved type changes. The other `global::` qualifications stay as they are: the base types such as `global::Sdk.Ebx.EntityData`, property types such as `global::Sdk.Ebx.Realm` and `global::Realm`, and the `(global::System.Type)null` casts inside EbxFieldMetaAttribute. Unlike the attributes, those reference types whose location the files actually mean to pin. I could replace `global::` with some other explicit namespace prefix, but that would only move the hard-wiring. Plain names let the enclosing `Sdk.Ebx` namespace or the usings in scope decide.

The edge case is name lookup. Unqualified names resolve first through the enclosing namespace and then through using directives. So if any type named `HashAttribute` or `FieldIndexAttribute` is visible in two places, we could bind to the wrong one or hit an ambiguity error. I need to check that exactly one candidate is in scope for each. Arguments must stay untouched. That covers the class meta triple, the GUID strings, hash values like -1908010226 and 1006414986, field offsets such as 32u through 44u, type codes such as 16643 and 16627, and indexes like In's FieldIndex 4 coming before Realm's 1. The layout comments depend on those numbers.

The same edit applies to the sibling classes: UintChangedEntityData, XorEntityData, UIntEntityDataTemplate and presumably every other generated type. Whatever emits these files probably needs the same adjustment, or regeneration will bring the prefix back. A test should compile the set and confirm by reflection that each property still reports the same hash, offset, type code and field index as before.